Several faults in user search. Escaping special characters replaces each one with a backslash instead of escaping it, so "a-b" is matched as "a\b". Down-level name lookups are cached under the domain name alone, so different users in one domain share a cache entry. The Domino directory check ignores the domain's secure LDAP setting, unlike the mail path. A directory that answers but does not contain the user is marked unreachable and skipped for later searches. Searches should match the real input, cache per user, honour the domain setting and skip only directories that gave no answer.

Right now EscapeSpecialCharacters splits the input on every character in charactersToEscape and joins the pieces with a backslash. That drops the special character and leaves a bare backslash in its place, so "a:b" turns into "a\b", and input made only of special characters turns into nothing but backslashes. The fallback path that adds the escaped value to listSIDs when no SID is resolved therefore searches for the wrong string. What I want is for each listed character to get a backslash in front of it while staying in the output. I'll build the result one character at a time and prefix the ones that appear in charactersToEscape. The backslash is in that list too, so a literal backslash becomes two, which is the behaviour I want. The empty-input guard stays as it is. The per-character version uses Select and Contains, so I still need to check that the file imports System.Linq. I'll also correct the comment near listSIDs, which describes the old behaviour.

In the cache lookup, when the search value parses as a valid down-level DomainUser, cacheKey is set to the domain name alone, which is also fetched by a second call to GetDomainUser. Every user in that domain then reads and writes the same ADObject cache entry, so one user's lookup can return another user's object. Building the key as the domain, a backslash and the user name, taken from the output object I already have, fixes the collision and drops the extra parse. Where entries are written under this key should probably be checked so both sides agree.

For Domino, the DominoDirAuthenticator is constructed with a hard-coded false for secure LDAP. The mail path already respects the domain setting, so I'll pass qualifyingDominoDir.secureLDAP here as well and update the comment.

The same block also treats any non-true result from IsUserPresentInDirectory as a reason to put the name server into unreachableNameServers. A definite false only means the user isn't in that directory, and blacklisting the directory makes later searches for other users skip it. I'll narrow that branch so it runs only when the nullable result has no value, meaning the lookup was inconclusive. A false result now leaves the directory usable and does nothing else.

Tests should check that "a-b" escapes to "a\-b", that "a:b" escapes to "a\:b", that a backslash is doubled and that plain text passes through unchanged. They should also check that two users in the same domain get different cache keys. On the Domino side, a false lookup result must not add the server to the unreachable set, a null result must, and the authenticator must receive the domain's secureLDAP value.